In the Enemies death handling, the code that sinks the body names its temporary position variable `rot` and casts a value that is already a float. Readers can mistake it for a rotation. The field default is spelled out as a new zero vector. Tidy this so the intent reads clearly, with no change in behaviour.

In the branch that plays the Die animation, the code disables the CharacterController, copies `transform.position` into a local called `rot`, lowers its y by 0.3 through a redundant `(float)` cast, and writes it back. After that it schedules Destroy after 5 seconds and sets Died. Nothing here touches rotation, so the name `rot` misleads. The cast does nothing either, because subtracting the float literal 0.3F from a float already gives a float. I'll rename the local to `pos` and drop the cast. The copy-modify-assign pattern stays, because Unity's position is a struct property that can't have its y assigned directly.

The `MovingToThePosition` default changes from `new Vector3(0, 0, 0)` to `Vector3.zero`. The value is the same, and this is the usual idiom. Both edits keep behaviour identical. A check only needs to confirm that the enemy still sinks 0.3 units once when it dies and that the default target is still the origin.